Online matches have gaps that the match tests do not catch. When a rival rides in, jumps and then leaves, other clients may not know about the jump, so the player counter and death times can come out wrong. We also want coverage that the kill feed names the local rider by the name saved in the player's preferences, that losing the connection mid-match returns to the menu, and that the fire button stays hidden until the rider jumps. The tests should also stop poking internal state directly and exercise the real triggers instead.

Two of the online tests build their setup by hand. Each loads "Lobby", creates a room and calls StartMatch, and the duel test also adds the rival to the room's players. Two other tests reach past behaviour. The storm test toggles the overlay by calling IngameManager.StormImageState directly, so it only proves that a setter sets. The jump test assigns VehicleEnter.EnterableVehicle by hand, which skips the enter zone altogether.

The real gap is in how jumps are recorded. HorseScript adds the rider's ID to IngameManager.instance.Jumped only on the client that jumped. Every other client never learns of it. That matters when a rival jumps and then disconnects. OnPhotonPlayerDisconnected probably decides from Jumped whether the leaver is still counted or logged as dead. So on a remote client a rider who did jump is treated as if it never had. The jump is now sent as a buffered RPC to all clients, and the test has to drive it the same way: call "Jumped" with PhotonTargets.AllBuffered on the rival's view, then disconnect the rival. After that the counter should still read {1, 2} and DeathTimes should have no entry for ID 2.

Building that rider takes care. I instantiate "Player0" from an inactive prefab so it does not wake before its PhotonView owner is set to the rival. Then I reactivate the prefab and only then activate the clone. Otherwise the motor would probably register under the local player's ID.

For the setup, I put one helper on the shared base class. It loads the lobby, creates the room, adds any extra players and starts the match. A params array of PhotonPlayer covers both the solo and the duel cases. The room name becomes "DUEL" everywhere, including the seeding test that used "RODEO". I still need to check that the seed the room hands out does not depend on the name, so that the spawn-point comparison keeps holding.

The storm overlay check leaves this file. It belongs with the storm damage test, where the overlay should show while the rider stands in the storm and hide once the rider moves to StormOrigin and a frame passes. That tests the behaviour instead of the toggle. In the same spirit, the jump test enters the vehicle by sending OnTriggerEnter with the local rider's collider. The enter zone now only offers its vehicle to the local rider, and its own test covers bots and exits. The jump test also gains a check that FireButton is inactive before JumpBtnPress and active after it.

Two more online tests pin things down. The first saves "Doc" under the "yourname" preference, kills the local rider, and expects EventDisp's text to read "Doc Died". The second sets MenuScript.Disconnected to false, calls PhotonNetwork.Disconnect, and expects the flag to be set and the room to be null at once. After one Engine.Step, a Loading object should exist, which shows the return to the menu has begun. Each test starts its own online match through the helper, so none of them leans on state left by another.